The test for a player's name, given on the name screen and read back at the next start on the same device, waits for home after starting. A new player's start now leads on to the tutorial's intro instead of staying home, so this wait can no longer succeed. The test should start as a player who has already finished the tutorial, for whom home stays on top.

Right now this test starts the program with StartTests.StartToMenu(device) and then waits up to 300 frames for HEADQUARTERS to be on top. A fresh device is a new player, though. A global script served to the trigger system now reacts to home being presented and takes a player without the tutorial's keycard on to the FTUE intro. For such a player, home is probably only on top for a moment, so this wait is flaky or fails. The name-item assertion after it does not depend on the tutorial at all.

I'd rather not add a skip flag or dispatch anything into the tutorial from here. The cleaner route is to start as a player whose start really does stay home. StartTests.StartToHome(device) does that: it grants the ftue_complete keycard through IInventoryService, ends the program, and starts it again on the same device. I'll switch the call and reword the summary to say "a player past the tutorial". The HQ wait and the check for name_turbo_username stay as they are. The device path must stay the same so the name is read back from it.